In GetAvailablePort, the list of ports already taken by active TCP connections, TCP listeners and UDP listeners is named portArray. That name does not say what the list holds, and it is a List rather than an array. Other code in the engine is getting clearer names too. This method should read clearly while returning exactly the same port as it does now.

Right now GetAvailablePort fills portArray with the local ports of active TCP connections, TCP listeners and UDP listeners, keeping only those at or above startingPort. It then sorts the list and walks upward from startingPort, returning the first port the list does not contain. If it finds none, it returns 0. The name portArray is misleading twice over: it is a List<int>, and it holds the ports that are in use, not candidates. I am renaming it usedPorts so the Contains check reads as "skip used ports". I am not restructuring the method, for example by switching to a HashSet or dropping the sort, because this pass is about names only. I want behaviour to stay identical.

The existing edge behaviour stays as it is and is already described in the comments. The loop bound is ushort.MaxValue - 1, so 65534 and 65535 are never returned, and a startingPort of 65534 or higher always yields 0. A test should pin down that the method returns the same port as before for a given set of used ports, and that it returns 0 at those top bounds.